The enemy scripts keep the player ship's transform in a field named `gg`, which tells a reader nothing. Several of them also fetch it with the untyped `GetComponent(typeof(Transform))` plus a cast. Both make the targeting code harder to follow. The field should have a name that says what it holds, and the lookup should be written the same plain way everywhere.

In Ship4Scr, Start finds the object named "Ship1My" and stores its Transform in `gg` through `(Transform)...GetComponent(typeof(Transform))`. Update then calls `t.LookAt(gg)` every frame, and that rotation also aims the bullets. Nothing is wrong with how it behaves; the problem is readability. PlatformGunScr already uses the generic `GetComponent<Transform>()` but still calls the field `gg`. The boss guns, mines and other ships repeat the same opaque pattern. So I'm renaming the field to `target` and switching to the generic call across all of those scripts together, so they read alike. The field is private, or unmarked in PlatformGunScr, so it probably isn't set from the inspector, and renaming it shouldn't break any serialized scene data. That still needs a quick check.

The generic call returns the same Transform without the cast, so behaviour is unchanged. Start still throws if no "Ship1My" object exists, just as before. I'm leaving Boss3GunScr's `shield` lookup as it is, because it isn't the player target. The thing worth checking in play is that each enemy still faces, follows or orbits the player ship exactly as it did before.